The shared test helper that starts a driving session always loads level 1. That means tests cannot check driving behaviour on other levels, such as level 15's fail payout or the rule that a win never unlocks past the last level. The helper should be able to start driving on any chosen level while existing callers keep working unchanged.

Right now `Drive()` in the `GameTest` base class is hard-wired to `Level(1)`. It then runs the fixed script: enter Car1 MyChar, press Play, wait 6, and show the in-game UI. `Level(level)` already takes a level number. The simplest fix is to give `Drive` an `int level = 1` parameter and pass it through. The default keeps every existing `Drive()` call on level 1. I prefer this to adding a second helper or copying the script into each test. Tests such as the reward rules can then call `Drive(15)`, with `iUnlockLevels` set beforehand so the level is reachable. The doc comment should describe the level generically.

I am also raising the wait after Play from 6 to 6.5. The new win test writes out the same sequence by hand with "wait 6.5" before "ShowInGameAfterLevelsShown". The helper should match it, probably so the intro has finished on every level before gameplay begins. Level 1 callers may still need a check under the longer wait. The new tests should confirm that `Drive(15)` reaches gameplay on level 15. They should also confirm that the fail reward and the unlock cap behave as stated.